The connection-info registry map no longer compiles. It still keys its entries on ApplicationBranding members named BioLink, AlgoLink, OneLink, AccuLink and Qlink, and the enum has since been renamed. Each branding should map to the same registry root path as before, now under the current enum names.

The dictionary _windowsRegistryRootPathList ties each branding to a registry root, for example "Software\\Zalrorio medical\\BioLink" or "Software\\QUAREVEL GmbH\\QLINK". The ApplicationBranding enum now uses company-style names such as Jaltatec, Zalrorio, OneZalrorio and Biologic, and other code uses QuareVel, so the product-style keys here no longer resolve. My fix is to rename only the keys: BioLink becomes Biologic, AlgoLink becomes Zalrorio, OneLink becomes OneZalrorio, AccuLink becomes Jaltatec and Qlink becomes QuareVel. The path strings stay exactly as they are, because existing installations keep their DataStoreConnections under those keys, and changing the paths would orphan stored connections.

The enum also gains PrimaBaseTitre, PrimaCheck and Zalrorio1 through Zalrorio4. None of them gets an entry here, so whatever looks a branding up in this dictionary probably needs a look at how it handles a missing key. A test should check that each of the five brandings resolves to its unchanged path string.